Windows placed on the desktop, bottom, overlay, tooltip or cursor layers do not receive mouse input. The full-screen layer containers in the GUI manager's root hierarchy catch every click and hover themselves, so anything underneath or inside them never reacts. The layers are only for organising windows and ordering them by depth. The mouse should pass through them to whatever real window sits at the pointer, and should hit nothing if no window is there.

In buildRoot, UGUI_Manager creates a UGUI_Root named "Root" and several UGUI_RelativeLayout layers: Bottom, Desktop, Overlays, Tooltips and Cursors. Each has a zet_order, and each is sized to the screen, directly or through percent_width and percent_height of 100. None of them sets mouse_opaque. The symptom suggests the default makes a window opaque to the mouse. If so, a layer that covers the whole screen wins every hit test and swallows events meant for the windows inside it. The Cursors layer sits at the top, so it probably eats everything before any other layer is checked.

Marking only the topmost layer would not fix this, because every layer covers the screen and each would block the ones below it. Changing the default for all windows would alter ordinary windows that expect to be hit. So I'll set mouse_opaque to false on the root and on each of the five layers, and add a comment on buildRoot explaining why. Two things still need a look in the hit-testing code. A non-opaque window must still pass hits down to its children, not skip its whole subtree. An empty spot must give no target rather than falling back to the root. A test should put a window on the desktop, click inside it and expect it to get the event, then click empty space and expect no window to be hit. It should do the same for a tooltip or overlay window above the desktop.